Two code generators, one of them in the Obsolete namespace, each build variable declarations for the textual language the same way. One also keeps its own private pragma formatter that copies AttributePragma. The output must stay exactly the same, but the duplicated logic should live in one shared place so the generators cannot drift apart.

Today two code generators each write a variable declaration by hand. They emit a tab-indented attribute pragma line for each entry in vi.AttributesEnumeration, then a tab, the name, " : ", the type, an optional " := " plus InitValueString when that string is non-empty, and then ";\r\n". The obsolete one already calls TextualLanguageModelUtils.AttributePragma. The other uses a private Pragma that returns the same formats, chosen on whether stValue is null. I'll add an internal static helper next to AttributePragma in TextualLanguageModelUtils that writes into the caller's StringBuilder, so no declaration string is built. Then I'll replace both inline blocks with calls to it.

Once no caller is left, the private Pragma can be deleted. Its other use, the object-level attribute loop, switches to AttributePragma. That should produce identical text, but I still need to check that AttributePragma's first check is also a null test on stValue, and not IsNullOrEmpty, before I rely on it. A test should pin the exact output for a variable with no attributes and no init value, and for one with several attributes, a null-valued attribute and an init value. It should cover the \r\n endings and tab indentation too.